The enemy-type picker that hands out enemy types per level keeps its per-type pick counts in fields called temp1, temp2 and temp3. The names say nothing. The class summary has to explain what they are, and the long quota branches in the three-type picker are hard to check when every condition reads "tempN >= nN". I want these counters to have names that say they count picks of each type, so the quota logic reads plainly. Behaviour must not change: the same quotas, probabilities and returned types as today.

Right now LevelSpawnDataControler has three private ints, temp1, temp2 and temp3. The constructor sets them to zero, and the two pickers increment them. GetRandomTypeInTwo forces type2 once temp1 reaches n1 and forces type1 once temp2 reaches n - n1. Otherwise it gives type1 a 40% chance. The three-type method works out n3 = n - n1 - n2 and nests checks on which quotas are full. When one quota is exhausted it falls back to GetRandomInTwoNumber for the other two, and with all quotas open it splits roughly 30/30/40. The logic is fine. The problem is only that "temp" suggests scratch values, when these are persistent counters that decide every later pick.

I'm renaming them to numType1, numType2 and numType3. The "num" prefix matches the existing numLevel and numEnemyInLevel fields, and the suffix matches the type1/type2/type3 parameters, so each condition reads as "picks of type1 so far against the type1 quota". I could instead add a comment at each use, or pack the counters into an array indexed by type. Comments don't fix the names where they're read, though. An array would change the shape of the code and invite off-by-one mistakes in a change that is meant to be pure cleanup. A straight rename keeps every branch identical.

The fields are private, so no other class can reference them. The rename should be confined to this file, but I'll still grep to be sure. Every occurrence has to change together: the constructor, all the branches of GetRandomTypeInTwo, and all the nested branches plus the final fallthrough in the three-type method. A missed one would not compile, which gives a useful check. The class summary names the fields explicitly, so it has to be rewritten to the new names or it becomes misleading. The other doc comments describe n and n1 in terms of quotas and don't mention the counters, so they can stay as they are. The same cleanup goes across a few other scripts. In ManaItem, SetTxtNumHealth actually sets the mana label, so it becomes SetTxtNumMana and the "despite the name" note goes. In PlayerController, the move target is called deltaVector2 though it is an absolute position. In TeleportableEnemy, pos1 and pos2 become names saying which side of the player they are on.

Edge cases don't change, but they are worth keeping in mind. If n1 is zero, the first check forces type2 on the very first pick, because 0 >= 0. Inside the temp3-exhausted branch of the three-type method there is a check on the type1 counter that is probably unreachable, since that case has already returned earlier. The rename neither fixes that nor makes it worse.

A test should seed or stub Random.value and assert that, for fixed n, n1 and n2, a run of n picks never exceeds any quota and that the returned sequence is the same as before. It should include the degenerate case where a quota is zero.